A Java switch on a complex enum with constructor arguments converts to C# that does not compile when the option to convert complex enums to classes is on. The switch statement tests the class instance itself, and labels like "case RED:" become "case Color.RED:", which is a static readonly instance rather than a constant. The switch should test the instance's InnerEnum value, and labels should name Color.InnerEnum.RED. Constants written on one line, as in "RED(3), GREEN(5);", also need to convert correctly.

Right now ReplaceEnumReferences takes a qualify flag and always prefixes bare constants with just the enum name. The case-label caller and the field-declaration caller both pass true, so the flag does nothing useful there. When the enum becomes a class, each constant is a static readonly instance, and C# will not accept that as a case label. I am repurposing the parameter as toInnerEnum. When it is set and the enum is a class, the prefix becomes "Name.InnerEnum.". I am adding IsClass, which combines IsComplexEnum with ConvertComplexEnumsToClasses, so the switch handling can share the same test. The field-declaration caller passes false, because there the instance is what is meant. The switch header also needs ".innerEnumValue" inserted before its closing parenthesis whenever pendingSwitchEnum is a class.

Enum members on one line reach AddEnumMember as a single line. EnumContext reads one constant per line, so the line has to be split on top-level commas, and each part's trailing comma restored, until the values end. The test should put RED and GREEN on one line and check both instance declarations. It should also check "switch (c.innerEnumValue)" and "case Color.InnerEnum.RED:".